In the profile editing form, the two grids (objects assigned to the user and objects not assigned) do not reliably fill their width. The columns come out sized to their content, and sometimes they only stretch after a later step runs. The user list view has the same setup, where the grids get their data before fill mode is switched on. The columns of both grids should fill the available width from the moment the data appears, every time the profile data is loaded. This gives a consistent, readable layout without leftover space or cramped headers.

Right now `ProfileLoad` runs two `sql_Select` calls, one with the IN query and one with the NOT IN query. On success it assigns `DtLeft` to `DGVdaneLeft.DataSource` and `DtRight` to `DGVdaneRight.DataSource`. Only after `ProfileLoad` returns does the caller loop over both grids and set `AutoSizeColumnsMode` to `Fill`, hide column 0 and set the header of column 1. The user-list code does the same: it binds the `DataSource` first and sets `Fill` afterwards. So the columns are generated under the default sizing mode and are only resized later. That is probably why the layout is inconsistent or flickers.

My fix is to set `Fill` before binding, everywhere. In `ProfileLoad` I'll replace the two plain assignments with a loop over both grids. The loop sets `AutoSizeColumnsMode = Fill` and then picks the source with `If(dgv Is DGVdaneLeft, DtLeft, DtRight)`, which matches the pattern already used lower in the file. Since `ProfileLoad` now handles fill mode, I'll drop that setting from the caller's loop and keep only the column visibility and header changes there. In the user-list loop I'll just swap the two lines so `Fill` comes first. I could set fill mode once in the designer instead, but keeping it next to the binding makes the ordering explicit and keeps all the sizing logic in one place.

One edge case: if either `sql_Select` fails, the grids are neither rebound nor switched to fill mode. The caller still indexes `dgv.Columns(0)` and `dgv.Columns(1)` whether or not loading succeeded, so that path probably needs a separate look. Other callers of `ProfileLoad` should also be checked for their own fill-mode settings, which would now be redundant. A test should load a profile and check that both grids show `Fill` and that the columns span the grid width right after binding, including on a reload.